The Pending and Assigned job lists on the driver's job screen fail when the driver profile could not be loaded. The profile data is null, so filtering the job list by the driver's ID throws inside an async event handler instead of showing anything. In that situation both lists should come up empty, with no crash, since no job can be matched to an unknown driver. The comment on the pending filter should describe the new behaviour.

Both filters currently read driverProfileViewModelData.DriverId directly inside the Where lambda. Each is guarded only by a check that driverJobViewModelList is not null. If the profile failed to load, the first job evaluated throws a NullReferenceException. The existing comment says this method has no try/catch, so the exception escapes an async void method. The smallest fix is to read the ID through a null-conditional, driverProfileViewModelData?.DriverId, in the DefaultDriverID.Equals call. With a null profile, Equals receives null and returns false for every job, which is probably true for whatever type DriverId is. The pending list then ends up empty. In the assigned filter, ActualDriverID is compared against driverProfileViewModelData.DriverId on the right side of &&. Short-circuiting means that comparison only runs when the Equals check has already matched, which cannot happen with a null profile. So that second access can stay as it is. I prefer this to an early return or a wrapping try/catch because the handler still assigns ItemsSource, and the lists show empty rather than stale.

This does not cover a job whose DefaultDriverID is itself null. Calling Equals on it still throws, and the old comment pointed at exactly that case, so it still needs a look. Tests should load a null profile with a non-empty job list and check that both lists come back empty without an exception. A normal profile should still produce the same pending and assigned results as before.